Clean up the Greenplum AST node sources. They carry an unused `Zenletia.Common.Errors` import. They also put `[ExcludeFromCodeCoverage]` on the private static `factory` backing field, where the attribute is redundant. The generated node code should be tidy and consistent now that the Greenplum parser is getting real tests.

Today the node class (for example `GPParenthesizedPartitionSpec`) imports `Zenletia.Common.Errors` without using anything from it. It also marks both the private static `factory` field and the public `Factory` property with `[ExcludeFromCodeCoverage]`. The attribute belongs on the member that holds the lazy-initialising code, which is the `Factory` property. On a plain field it adds nothing, so I drop it from the field and keep it on the property. Sibling nodes such as `GPEveryPartitionElement` have the same pattern. Their using blocks need the same pruning, and that work probably extends to the Greenplum parser partial class as well.

I still need to confirm that nothing in this file refers to a type from `Zenletia.Common.Errors`. If something does, removing the using breaks the build, so a compile of the project is the real check.

A behavioural test adds little here, because factory behaviour does not change. What a test should pin down is that Greenplum statements still round-trip through `GPParser` after the cleanup. The round-trip is: parse, pretty-print, and check that the reparsed tree `SEquals` the first tree.